The King built by the test scene setup is missing pieces the real King carries. He has no gravity ability, no wall-jump or wall-clinging abilities, no power-up feedback and no dark-matter handling. Pickup and perk tests therefore can't exercise those behaviours the way the game does. The test King should match the game's King closely enough for these tests.

Right now the King in `Scenes` gets, among other components, the soul, pause, jump and magnet-items abilities and a healing-particles child. `KingControllUtils` is about to look up `CharacterGravity`, `CharacterWalljump` and `CharacterWallClinging` into `KingVariables`. The new pickup tests also expect dark matter to be counted and saved under "darkMaterials". So the test King needs those components. Otherwise the lookups come back null and anything touching them fails.

I'll add gravity and both wall abilities. The wall abilities get `AbilityPermitted` set to false, presumably so that unlocking them stays something a pickup does rather than a given. The "FBPowerUp" child gets an `MMFeedbacks`, so power-up pickups have something to play. The "Dark matter" child gets a `DarkMatterController` wired with `PebblePrefab()` so it can spawn pebbles. I'm putting these on named children through `Child`, not on the root, because the real code probably finds them there, but that still needs a check. Tests should pin down that dark matter increments `darkMaterials` and saves it, and that the King gets the wall abilities only once they're granted.